The code that restores saved settings into the form declares a separate boolean local for each of the sixteen loaded checkbox and radio-button values. Each local is assigned once and read only on the next line to set a control's Checked property. That roughly doubles the length of the block and makes the index-to-control mapping harder to read and check against the order the values are saved in. I want this block made compact and readable, one statement per control. Loading behaviour has to stay exactly the same, including the Checked-change handlers that keep iSerialStringSetup in step.

Right now, after the baud rate is put into cBxBaudRate.Text from loadedValues[1], the restore code handles the checkbox states in a fixed pattern. For each of loadedValues[2] through loadedValues[11] it converts the string with Convert.ToBoolean into a local such as deviceCalendarChecked or runtimeChecked. It then assigns that local to the matching control: chkBxCalendar, chkBxRuntime, chkBxSetpoint, chkBxFluidOutTemp, chkBxFluidInTemp, chkBxFlowRates, chkBxRefrigData, chkBxFacilities, chkBxValveHeatDrive and chkBxHTFInOut. loadedValues[12] through loadedValues[17] go through the same two steps for the unit radio buttons: degrees C/F, gallons/liters and PSI/BAR.

None of these locals is used anywhere else. They only make a temporary copy, so the mapping from each index to its control is split across two lines and interrupted by a name that adds nothing. That two-line split is the whole problem. The block is twice as long as it needs to be, and a reader checking that index 9 really belongs to chkBxFacilities has to look through an extra name to confirm it.

The change is to assign Convert.ToBoolean(loadedValues[n]) directly to each control's Checked property. I considered going further with a table of controls driven by a loop starting at index 2. That would be shorter, but it mixes CheckBox and RadioButton types and hides the explicit index-per-control pairing, which is the thing a reader most wants to see. One line per control keeps the pairing visible without adding any structure.

Behaviour has to be identical. The existing comment says setting Checked raises the CheckedChanged handlers only when the value changes, and that keeps iSerialStringSetup consistent. The assignments must stay in the same order, with the same values, so the handlers fire in the same sequence. The radio buttons need particular care. Setting radBtnDegreesC and then radBtnDegreesF lets WinForms' grouping uncheck the sibling, and I keep that order as it is. Convert.ToBoolean still throws on a malformed string, exactly as it does now. I am not adding validation, because that would change behaviour and is outside this cleanup.

Both comments stay: the one about CheckedChanged handlers and the one about the degrees, volume and pressure radio buttons. They still describe what the block does. Nothing outside this block refers to the locals, since they are scoped inside it, so no other code needs to change.

A test should load a settings array with a mix of "True" and "False" strings at indices 2 through 17. It should check that each named control ends up with the matching Checked state. It should also check that iSerialStringSetup ends up the same as before, which pins down both the mapping and the handler side effects. Including a case where a radio pair is saved as both false or both true would confirm that the sibling-unchecking outcome hasn't shifted.